Game193's single-scene icon stop behaviour provider accepts a disableSingleSpinningDuringStb argument but quietly ignores it. Callers who ask to disable single spinning during the stop behaviour get the default instead. The setting should take effect as it does in the base provider.

Right now the Game193SingleSceneIconStopBehaviourWithFSSupportProvider constructor takes container, skipPositions and disableSingleSpinningDuringStb. It only hands container and skipPositions to SingleSceneIconStopBehaviourWithFSSupportProvider. Its doc comment even says the flag is never used. Whatever the caller passes, the base class never gets the flag, so it probably falls back to its own default. The same mistake shows up in the Game169, Game185 and Game195 providers. Game185 reads the inherited _disableSingleSpinningDuringStb field to clear SingleSpinningIndex, so a flag that never gets forwarded matters there.

The fix is to pass the argument through to the base constructor and to delete the comment that describes the old behaviour. I don't want to keep a separate field in the subclass, because the base already owns this setting. I'll make the same change in the sibling providers. A test should build the Game193 provider with true and check that the base flag is true, and also check that the default still comes out false.